The collider setup in the play area carries redundant local aliases: each trigger field (topTrigger, levelBottomTrigger, bottomTrigger) is copied into a same-typed EdgeCollider2D local that is used once or twice. This adds noise and makes readers wonder whether a different object is involved. The code should read directly against the fields with identical behaviour.

Right now, before setting edge points, the layout code assigns each trigger to a local EdgeCollider2D variable: topTriggerEdgeCollider for topTrigger, levelBottomCollider for levelBottomTrigger, bottomCollider for bottomTrigger. It then mixes the alias and the original within the same block. For example, it enables topTrigger but writes points through topTriggerEdgeCollider. The aliases are the same reference, so they do nothing except make the reader check that. The assignment compiles without a cast, so the fields are already of a type assignable to EdgeCollider2D, which is presumably EdgeCollider2D itself. I'll drop the locals and call .points on the fields directly.

The points arrays, the enabled flags tied to isWheel, and the localPosition of levelBottomTrigger stay exactly as they are, so runtime behaviour does not change. I'm doing the same kind of inline cleanup in the other files I'm touching, where single-use temporaries like t, gameRect and type go away. There is no new behaviour to test. A quick check that the wheel and non-wheel layouts still place the top and bottom edges between xMin and xMax is enough.